In PlayerController, GetPlayerTargetSpeed builds its per-difficulty speed table in a local list named "two". The name says nothing about what the list holds, which makes the method harder to read and maintain. The list should be renamed to describe its contents, with behaviour left exactly as it is.

GetPlayerTargetSpeed fills a local List<float> with seven speed values, from 10.5 up to 16.5. It then indexes that list with GameData.Instance.roadDifficulty minus one, stores the result in targetSpeed, and returns it. The local is called "two", which reads like a count or leftover and not like a table of target speeds. The method is the only place that name appears, so renaming it to "speeds" is a contained, purely cosmetic edit. The values, their order, the indexing expression and the assignment all stay identical.

I could turn the list into an array or a static field. That would change allocation and layout, though, and I only want clearer names, matching the similar renames in the road creation and input angle helpers. The existing indexing edge case stays untouched. A difficulty outside 1 to 7 still goes out of range, so any test should just confirm the same speed comes back for each difficulty level as before.